In the task pane's filename validation property, the getter copies txtName into a local alias and then mixes the alias with direct uses of txtName, so the same control goes by two names within a few lines. This should be tidied so the check reads consistently, with no change to how validation behaves.

The getter copies txtName into a local named ctrl. It uses ctrl for the empty-or-whitespace check and for every errorProvider.SetError call. The second check, which compares txtName.Text with StringUtil.GetValidFilename(txtName.Text, 255), uses the field directly. Both names point to the same TextBox, so nothing is wrong at runtime. Still, a reader has to confirm that ctrl really is txtName before trusting that the error appears beside the right field. I am dropping the alias and using txtName throughout. Keeping the alias and routing the GetValidFilename comparison through ctrl would also make the code consistent, but the field name says what the control is, and the alias adds nothing.

Behaviour stays the same. A blank or whitespace name, or a name that GetValidFilename would change, still gets the translated "MsgText_ValidFilenameRequired" error and returns false. A valid name clears the error with null and returns true. The 618 pragma still wraps the same block. No other code needs to change. Existing validation tests, if there are any, should pass unchanged, covering blank input, input that gets sanitized, and clean input.